This file no longer builds against the updated content and edit-history APIs. Reading edit-history indexes and checking a personal content coordinate's resolved version both use older member shapes. Both need to compile again with the same behaviour: only recorded items get an itemHistoryIndex, and a refused version still yields null.

Today the history loop reads each row from GetEditHistoryIndexes through named properties: Database, ItemId, Language, OperationId and Index. The store probably now returns plain tuples in the order operation id, database, item id, language, index, so those property names may no longer resolve. I'll deconstruct each row into locals in that order. The logic stays as it is: look up (database, itemId, language) in itemOffsets, and only on a hit set itemHistoryIndexes[operationId] to offset + index. The order is the main risk, because swapping database and language would still compile.

The version guard used to return a refusal string from RefuseMovingVersion, and any non-null value meant return null. The replacement, RequireExactVersion, takes an extra "version" argument, probably a parameter name, and signals refusal by throwing ArgumentException. I'll call it inside try/catch and return null in the catch. I'll catch only ArgumentException so other failures still propagate. A null guard still skips the call through the null-conditional and continues. Tests should pin that a refused version gives null, an accepted one and a null guard proceed, and history indexes equal offset plus index only for keys in itemOffsets.